In the properties collector's rules, a value declared with type "string" and one declared with type "text" are meant to be the same text type, but they are treated as two different types. Both names should be accepted and behave identically in every operation.

Today the ValueType enum has String and Text as separate members with different underlying values. Code that checks a value's type, or compares two operands' types, can therefore treat "string" and "text" as different and mishandle or reject valid rules. Rather than teach every consumer to treat the pair as one, I make String an alias of Text so they share one value. Parsing the "type" attribute by name still accepts both spellings, and everything downstream sees a single type.

Side effects need checking. Any switch with separate case String and case Text will stop compiling on duplicate case values and must be merged. Dictionaries keyed by both will throw on duplicate keys. ToString on an aliased value may return either name. Members after Text shift down by one, which matters only if numeric values are stored anywhere, probably not. A test should check that an operation typed "string" and one typed "text" give the same result.